When console lines are piped into the host, every queued line runs before the engine steps a single frame. A scripted session therefore behaves differently from a person typing the same commands: commands that need the game to react first, such as accepting a job after spawning one, run against a world that has not caught up. I want piped input to play like typed input, with the game getting time to answer each line. The host should also resolve localized asset tables, using the same table files it already uses for strings.

Right now Run drains the whole BlockingCollection in an inner TryTake loop, executing every non-blank line through DebugLogConsole.ExecuteCommand, and only then calls EngineLoop.Step once. With piped input all commands land in one frame, so anything that depends on earlier commands taking effect over several frames breaks. I'll take at most one line per outer iteration. If it is non-blank, I execute it, run the engine for a fixed number of frames (FramesPerLine, 60, roughly a second), and continue. Otherwise I fall through to the normal single Step and the completion check. Blank lines still just cost one step. I'd rather use a fixed frame budget than wait for some idle signal, because there is no general notion of "the game answered", and a human-paced second is what typed sessions get anyway. I'm assuming EngineLoop.Run(n) steps n frames, and I still need to check whether it honours IsQuitting partway through.

Separately, LocalizationSettings needs an AssetTableLoader. An asset table is just a string table whose values are content keys, so I reuse LoadStringTable and pass the looked-up key to Content.Load. If the table or entry is missing, the loader returns null. A test should pin down that a command after job_spawn sees the spawned job, and that an asset-table entry loads through Content.